A temporary override that has only a key-up macro loads wrong. After saving and reloading, the key-up macro shows up as the key-down override and the up slot is empty. The loaded override should keep each macro in the slot it was saved in, even when only one slot is set, so that round-tripping a customization file keeps the override's behaviour.

Right now the reader for a TemporaryOverride element counts its OverrideItem children. It assigns the first one to DownOverride and any later one to UpOverride, on the assumption that the writer always emits the down item first and then the up item. The comment I'm replacing states that order, but it only holds when both slots are filled. The writer leaves out an empty slot, so an override with just an up macro produces a single item, and the counter routes it to DownOverride.

Each OverrideItem already records its KeyState, so I will read the item first and place it by that value. An item whose state is Up goes to UpOverride, and anything else goes to DownOverride. That drops the counter and any reliance on element order. A third item would overwrite a slot instead of piling into Up, which is acceptable. The round-trip test should build an override with only the up macro, which means passing null for down, and assert that UpOverride.MacroID survives the reload.